In the chart-reading code of the XlsAdapter namespace, the base class of the chart records is called RouteParameter. The name says nothing about what the class is, and it reads oddly next to subclasses such as TChartLinkRecord. Every type test, cast, generic constraint and call to its static colour and font helpers repeats this name, so the series, marker, frame, text and axis readers are harder to follow than they need to be. Please give the class a name that says it is a chart record, used the same way everywhere. Chart reading must behave exactly as it does now.

Today RouteParameter is the base of the chart record tree. TChartLinkRecord and FieldReference derive from it. The readers walk lists such as StateUnfocused, FormatRead and SubExpr, and keep only the items that match `is not RouteParameter node` or `as RouteParameter`. They then branch on node.OriginalAsset, with cases like 4177 for link records and 4106 for fill. The class also carries two static helpers. PushEach turns a stored colour into a drawing colour for fills and lines. BuildPipeline renumbers font indexes in copied text runs, starting at offset 2 with a stride of 4. The generic lookups ReadMethodBody, ShortAndInt, ToStreamHead, TryInsertData, SortDescending and AddFirst all constrain T to RouteParameter.

Nothing is broken at run time. The trouble is the name. RouteParameter suggests routing or a parameter object, not a BIFF chart record, so anyone reading a line like `new TSolidFill((TDrawingColor)RouteParameter.PushEach(...))` has to stop and look it up. TChartLinkRecord already follows the T-prefixed record naming, so TChartRecord fits: it matches TChartLinkRecord and says plainly what the node is.

I could add a `using` alias, or a thin TChartRecord subclass and move callers over step by step. Both leave two names for one concept. The subclass would be worse, because the pattern matches test against the base type: a node built as the old base would fail an `is TChartRecord` test and be skipped without any error. A full rename of the declaration and every use keeps one type, one name and the same inheritance. Because of that, every `is`, `as` and `where T :` check matches exactly the same objects as before.

The class declaration itself and its constructors have to be renamed too, and so do both subclass headers, TChartLinkRecord and FieldReference. Every call site of PushEach and BuildPipeline changes: the series fill and marker readers, Blacken, EmitOperator and its series-line sibling, the frame Escher fill, the text colour and the wall fill. The nullable parameter of TestOutInline and the constraint on AddFirst follow, and so does the comment in EmitOperator that names PushEach by its class. Some members keep unclear names, such as xea34bb990b2346c4ae2a5a7908205498 and h3afd4e0c73584368a0ef42f3ce351f21. I leave them as they are, so this stays a pure rename with no other edits mixed in.

Edge cases are few, because the semantics do not change. I still need to check for anything that uses the type name as a string, such as reflection, serialization or logging, where the compiler would not catch a stale name. I also need to check whether other projects or test assemblies reach this internal type through InternalsVisibleTo. The null handling stays as it is: TestOutInline returns early on null, and the `as` casts produce null for non-matching nodes.

For verification, the solution has to build, and a search must find no remaining use of the old name. The existing chart round-trip tests should give identical results. They should cover series fill and marker options, line options from EmitOperator, frame fills, text colours with the automatic bit at offset 24 both set and clear, and the font renumbering in copied text runs. A small test that reads a chart with series link records (4177) would show that the type filter still finds them.